Asking the module manager for a module always tears down the live module and builds a fresh one, even when the same module with the same configuration is requested again. Repeated navigation to the same module loses its state and repeats the load work. The same module should come back while its configuration is unchanged. A fresh module should be built only when the configuration changes, for example after a new result is loaded.

Right now GetOrLoadModuleAsync calls UnloadCurrentModule first, then fetches the config from _configService.GetModuleConfig(moduleRef), creates the module through _moduleFactory, sets ImageId to moduleRef, loads it, and only then records it as _currentModule. Despite its name it never reuses anything. My plan is to fetch the config first, then compare it by reference with the config the current module was built from. If they match, I return _currentModule as it is, and unload only when they differ. Reference equality fits because a newly loaded result brings new config objects. The moduleRef itself is not a safe key, since one ref can map to a new config after a reload.

That means keeping a _currentParameters field. It must be set together with _currentModule, and only after a successful load, so a failed load never leaves a stale pair that could be reused. UnloadCurrentModule probably should clear _currentParameters as well, and I still need to check that. Tests should cover several cases. A second call with the same config returns the same instance and does not dispose it. A new config disposes the old module before building the new one. After a failed load, the next call builds again.